Looking up a named coordinate system with a storage unit name such as "metre" or "m" does not work. Today the unit argument is parsed as a serialized JSON unit object, so a plain name finds nothing. Callers should be able to pass a unit's name, alias or abbreviation and get a match. Unknown names should still return null.

In _resolveNamedCsStorageUnits, an empty string returns the found coordinate system itself. Any other string, null included, goes to MeasureUnit.Parse, which runs it through the JSON parser. So the argument only resolves if it is a serialized unit object, and a caller passing an ordinary unit name gets null back. That contract is awkward and probably not what callers expect from a "unit name" parameter.

I'll resolve the name against the predefined units. I reflect over the public static fields of DistanceUnit and AngularUnit and take the first MeasureUnit whose Metadata.Name, Alias or Abbreviation equals the input exactly. I use an ordinal comparison and don't fold case. I cast to object before the null check in case MeasureUnit overloads ==. A null input now matches nothing and returns null instead of reaching the parser, so the comment needs updating. The existing distance-versus-angular kind check stays as it is. I need to confirm that System.Linq is imported. Tests should pin down that "metre" and "m" resolve, that an unknown name returns null, and that null returns null. They should also check that an empty string still returns the same instance.